The load-update background task is sometimes disposed while it is still running. The UI waits for it with a loop that pumps messages, but the task can still be running when disposal happens, which can throw or leave the form in a bad state. The firmware programming button can also be clicked again during a long programming run, starting overlapping runs. Finally, after importing firmware from the cloud, the flow goes ahead even when the expected programming file is not on disk. All three should be fixed so that programming runs are reliable and cannot overlap.

In several handlers the code starts the AggiornaCarichi task, then spins with Application.DoEvents() in a loop until some condition ends it. After that it calls Dispose(), sets the field to null and calls GC.Collect(). The loop condition probably doesn't guarantee the task is in a completed state. Task.Dispose throws if the task hasn't completed, so the fix is to call AggiornaCarichi.Wait() right before Dispose in every one of these blocks. There are eight copies of the same pattern, and each needs the same call. Once the loop has exited, the task should be finished or nearly finished, so Wait should return quickly and won't freeze the UI. A side benefit is that Wait rethrows any exception from the task, so failures will show up instead of being swallowed. I should check how each surrounding try handles that.

The programming handler for btnGO_SOL runs a long sequence inside a try with an empty catch. I'll disable btnGO_SOL at the start of the try, next to the wait-cursor assignment, and re-enable it in a finally. That way an exception, including one swallowed by the empty catch, can't leave the button dead. The DoEvents pumping inside the run is exactly what lets a second click get through, so disabling the button is simpler than adding a reentrancy flag.

In the cloud import path, VerificaFileImportato() on its own decides whether to go on and copy libdriver.dll to libdriver_copy.dll. I'll also require that File.Exists(sPathSol) is true. A missing solution file should then fall through to the existing failure path instead of failing later. It's worth checking what the else branch reports in that case.

Tests should cover these cases. Disposal must not throw when the task finishes after the polling loop ends. The button must be disabled during a run and enabled again after both success and an exception. An import whose file at sPathSol is absent must not copy the DLL or start programming.